Several UI test classes each keep their own private copy of the same setup steps. Each copy creates an LS-20 configuration through the app's template service, opens it from My configurations, and goes to the Maintenance level. The copies have drifted apart. One takes a single optional staged value, one takes tuples of reference and value, and one has a tag parameter. Each test class also spells out its own path to the saved configurations file. The wanted outcome is a single shared way for tests to add, open and reach the maintenance view of a configuration, so that the suites stay consistent and new tests do not copy the steps again.

In this value-editor test class, a private static `Open(string name, StagedValueChangeModel value = null)` asserts that `Phone` is not null. It builds a `DeviceTemplate` with product id "66051" and adds the optional staged value. It saves the template through `IDeviceTemplateProcessService`, waits for it, and then drives the phone through "tab 0", "tap segmentedControl/1", "tap " + name, "row recyclerView 0" and "item 1". It returns that last screen. Another test class holds almost the same method, except that it takes tuples of `(Reference, Value)` and wraps each one in a `StagedValueChangeModel`. A third class has `Add` and `Open` helpers that split the same work in two, plus its own file-path expression. The underlying need is that these copies are the same flow written three ways.

I am putting the shared pieces on `StartedApp`, which already owns the `Phone` instance that every test reaches through its `Phone` property. There are three steps. `AddConfiguration(name, deviceId = "66051", params StagedValueChangeModel[] values)` creates and saves the template and returns it. `OpenConfiguration(name)` runs the three navigation steps and returns the configuration screen. `OpenAtMaintenanceLevel(name, params StagedValueChangeModel[] values)` chains the two and then picks the maintenance level. I also add `SavedConfigurationsFile()` for the path to device-templates.json. A single all-in-one helper would not be enough. The configuration-management tests open a configuration without going on to Maintenance, and they need the returned `DeviceTemplate`. Splitting the steps lets each suite take only the part it needs.

I am choosing `params StagedValueChangeModel[]` over the tuple form or a single optional value. It covers zero, one or many values without a nullable default, and callers build the same model type the app stores. The tuple variant only ever wrapped its arguments into that model anyway. One thing needs checking: the boolean case stays correct when the tuple's `object` value becomes a `StagedValueChangeModel` built directly with `true`. The constructor is probably the same overload the tuple helper already called, so it should behave the same.

In this file the change is mechanical. Every `Open("Values X")` becomes `StartedApp.OpenAtMaintenanceLevel("Values X")`. The "Values G" case passes its hand-built `StagedValueChangeModel` for "vvr:V_Address(25)" with the non-hex "0G" byte as the single params argument. Most callers ignore the returned screen, but the shared helper still returns the "item 1" screen as the old one did, so callers elsewhere can assert on it. The `Phone` property on each test class stays, because the tests still call `Phone.Do` directly.

Edge cases are few. `AddConfiguration` keeps the `Assert.NotNull(Phone)` guard, so the phone is started before the service is resolved, just as before. The configuration-management `Add` keeps its nullable `tag` by passing an empty array when no tag is given. Each test still uses a distinct configuration name ("Values A" through "Values G"), so the shared helper adds no collisions beyond what already exists. The `StartedApp` file needs `System.IO` for `Path.Combine`, and probably further usings for the template and value-model types.

No new behaviour needs testing. The existing tests are the check. They should still pass unchanged in their assertions: the range, list, text and hex editor dialogs, the maintenance-level subtitles, and the saved-file contents read through the shared path. If any expectation shifts, it would point to the shared navigation differing from one of the old copies. The other suites, whose diffs are not part of this reasoning, should get the same replacement.